The engine installation code mixes Spanish and English identifiers and writes out names more verbosely than the rest of the launcher. The repair flag on the engine placement routine is called `reparar`, the cancellation token type is fully qualified in a couple of signatures, and the zip handle is kept in a separate variable before its `using` block. This makes the code harder to read and review. I want these spots tidied to match the surrounding style, with installation, repair, hash checking and extraction behaving exactly as they do now.

`PlaceEngine` takes a boolean named `reparar` that decides what happens when an engine is already present. When `EngineAbsent(i)` is false, the routine throws "Se conservó la instalación existente." unless repair was asked for and `Verified` fails. Only then does it back up saves (for engine 0, when the save folder exists) and call `Preserve`. Later, without repair, it throws "El destino cambió." if the destination is no longer absent. The name is the only Spanish identifier in this logic; the messages are user-facing text and stay in Spanish. I'll rename the parameter to `repair` and change both uses. The local `existing` is also confusing, since it holds the result of `EngineAbsent`. I'll leave it alone, because renaming it is a separate decision.

`PlaceEngine` and `ExtractNR` spell out `System.Threading.CancellationToken`. I'll shorten both to `CancellationToken`. That only compiles if the file has a `using System.Threading` directive, or some other way to resolve the short name, so I need to check the file's usings first. The related partial class already declares a `CancellationToken` field without qualification, which suggests the namespace is imported there at least.

The zip handle is opened into `zh` and then passed to `using(zh)`. Nothing runs between the open and the `using`, so opening the file directly in the `using` header changes nothing. The handle is still held with `FileShare.Read` while `CheckHash` and `ExtractPackage` run, and it is still released at the end of the block. I'm keeping the handle instead of dropping it, because it probably stops the archive from being replaced or written to between the hash check and the extraction. Removing it would be a behavior change, not a tidy-up. The `finally` that deletes `tmp` is unchanged.

The same clean-up touches other parts of the class. The `(object)` casts in the `measuring==cts` comparison go away; with no overloaded equality operator this is still a reference comparison, which is probably the case. `GXLauncher.LaunchCaller` becomes `LaunchCaller` inside the class. A local called `laPatch` becomes `label`. No tests should need to change. If I add any, they should pin down the repair branches: without repair, an existing engine throws the "preserved" message; with repair and a failing verification, files are preserved, and saves are backed up for engine 0 when its save folder exists. They should also confirm that a hash mismatch still stops the process before anything is extracted.